Tests that drive the host process always run it in whatever locale the test machine happens to have. That means locale-dependent behaviour, such as number or date formatting and parsing, cannot be checked. The test harness should be able to start the host in a chosen user locale, so such bugs can be reproduced and pinned down.

Today `HostRun.Run` starts `dotnet Host.dll` with stdin and stdout redirected. The only variable it sets in the environment is `PERSISTENT_DATA_PATH`, so the child inherits the runner's locale settings. A test therefore can't force a non-English culture. Locale bugs only show up on some machines, or don't show up at all.

I'll give `Run` an optional locale argument that defaults to null, so every existing caller keeps its current behaviour. When a locale is given, I set `LC_ALL` in the child's environment. On Unix, .NET probably takes the current culture from that variable, and it overrides `LANG` and the `LC_*` categories, which is why I pick it over `LANG`. Setting the culture from inside the host would need a test-only hook in production code. An environment variable avoids that. On Windows the variable likely has no effect, so those tests may need to be limited to Unix.

New tests should run a script under a locale with a comma decimal separator, such as de_DE.UTF-8, and assert on the output. The tests in other files that use this argument still need writing or checking.